The print-setup user control no longer builds and behaves correctly after shared types were reorganised elsewhere in the solution. The application-info class, the common resource images, and the document type now live in different namespaces, so this control's references to them break. Also, the print-location lookup shows nothing because the places it binds to no longer expose a "Denominazione" property; the name is now "Nome". The control should compile against the new layout, show its toolbar and tree icons, keep the educational-version restrictions, and display place names in the print-location dropdown.

This control builds the text editor toolbar in its constructor. It turns off PDF export, RTF export and report editing when `ApplicationInfo.IsEducationalVersion` is true, and it fills `imageList` from `Resources.ResComuni`. Later, during composition, it checks the same flag to decide whether to add the background watermark. When a `Stampa` arrives, it sets `RTFManager.Documento` by casting `baseDocument` to `Applicazione.Common.Documento`. In the designer section, `leLuogoDiStampa` uses "Denominazione" as its display member, and `simpleButton1` takes its image from `Resources.ResComuni.GeneraStampe`.

The shared types have moved. The application-info class now sits under a `Core` namespace. The common resources are probably reachable as plain `ResComuni` through the control's usings or namespace, so the `Resources.` qualifier no longer resolves. `Documento` now lives directly in `Applicazione` rather than `Applicazione.Common`, while `Applicazione.Common.Stampa` stays where it is, since the `obj as Applicazione.Common.Stampa` line keeps compiling. The place entity bound to the print-location lookup also seems to have renamed its display property to "Nome". That rename does not cause a compile error. The `DisplayMember` string is matched at runtime, so leaving "Denominazione" would give an empty or null-text dropdown with no warning.

The fix is to qualify each reference the way the new layout expects: `Core.ApplicationInfo` at every use of the educational flag, `ResComuni` without the `Resources.` prefix for all four images, `Applicazione.Documento` in the cast, and "Nome" as the display member. I could add a `using` for the `Core` namespace instead of qualifying. But inside `namespace Applicazione.UserControls`, a bare `ApplicationInfo` might clash with another class of the same name, so the explicit qualifier is clearer. The `as` cast is the part I need to be most careful about. If I pointed it at a type that `baseDocument` is not, the cast would quietly produce null and the RTF manager would lose its document without any exception. I need to confirm that `baseDocument` really is an instance of the relocated `Applicazione.Documento`.

The designer-generated `InitializeComponent` code also refers to `Resources.ResComuni.GeneraStampe`. The designer may regenerate it, so I should check that it regenerates the same shorter form and does not bring the old qualifier back. The `resources.GetString` lookups for the lookup columns come from the .resx file and likely still name the field "Denominazione" in a column's field name. That needs a look, because a column bound to a missing field shows blank even when `DisplayMember` is right. The property `Documento.FolderPathTestate` is referenced via the control's own `Documento` member, and it should still resolve.

Other controls and forms that use `ApplicationInfo`, `Resources.ResComuni` or `Applicazione.Common.Documento` probably need the same edits. A solution-wide build will find the compile errors, but not the string-based bindings. I should search for "Denominazione" across designer files and data bindings.

For tests, I would check that the educational flag still disables the three editor buttons and still triggers the watermark path in composition. I would check that after assigning a `Stampa`, `RTFManager.Documento` is non-null when a document is loaded, which pins down the cast. I would also check that the print-location lookup displays the place's "Nome" value for a selected item rather than the null text.